The food grids (Féculents, Légumes, Divers and AlimIndus) show each table's "Aucun" placeholder row (Id 1) as if it were a real food. The list of foods that can be edited already leaves these rows out, and Viandes keeps its first row in both places. The grids should match that list, so users no longer see "Aucun" entries among the foods. Editing a food from the list must still update the correct row in the correct table, with the same Ids as now.

Right now, every time the window loads its data it fills the five grids whatever the diet type is. The Féculents, Légumes, Divers and AlimIndus queries keep every row with Id > 0, so each grid contains that table's "Aucun" row. The editable list behind cbalimtoedit drops those rows. btnmodifalim works out a row's Id from cbalimtoedit.SelectedIndex minus the counts of the preceding grids plus a constant. Since every count includes one extra "Aucun" row, the constant has to grow by one per table: 2 for Féculents, then 3, 4 and 5. Users see the placeholders, and the offsets only work because of that hidden correction.

I will change those four queries to Id > 1. The grids then leave out "Aucun" just as the list does, and each grid's count equals the size of that table's range in the list. The constant in btnmodifalim becomes 2 for every table, matching Féculents. The arithmetic comes out the same: each preceding count except Viandes drops by one, and each constant drops by as many. With counts 4 and 3, index 7 still gives Légumes Id 2. With counts 4, 3 and 2, index 9 gives Divers Id 2. With counts 4, 3, 2 and 1, index 10 gives AlimIndus Id 2. I prefer this to keeping the rising constants, because the grid counts would still differ from the list. The Viandes query stays as it is.

This offset scheme still relies on each table's Ids following one another without gaps. That part is unchanged and probably deserves a look later. A test should check that no grid except Viandes contains an Id 1 row, and that the index-to-Id examples above still resolve to the same rows.